When the converter meets statements it cannot translate, such as RESUME, RESUME NEXT, ON ERROR RESUME NEXT or ON ERROR GOTO -1, it drops them without recording any note. Users get no warning that code was lost. The conversion notes should be recorded so the user sees what was not converted.

In each unsupported error-handling branch, the code calls StatusList.Contains with the matching ConversionNote. It then sets appendSemicolon to false and returns. Contains only answers whether a note is already in the list, and its result is thrown away, so no note is ever recorded. The statement is skipped and nothing in the report says so. The same mistake shows up wherever a note should be reported: op_Explicit, classes or structures inside interfaces, local static variables moved to class level, ReDim Preserve, base.Finalize, XML namespace imports, catch and for-each variables, and others. The fix is to call AddAStatusMessage at every one of these sites, not just in this file.

Keeping Contains and adding an Add beside it would leave the misleading call in place, so I replace the call outright. Nothing else in these branches changes: appendSemicolon is still set to false and the early return stays. A test should convert input containing each of the four statements and check that the matching note appears once in the status output. It should also check that the statement still produces no code.